The car enter/exit handling in Telvinia reaches the same objects in two ways: sometimes directly and sometimes through a redundant `.transform` hop. This makes the reparenting logic harder to read. I want it to consistently work on the Transforms themselves, with no change to how entering or leaving the car behaves.

Right now, entering the car disables the player. It parents `player` under `exitPoint` and places it at a local position of -1.5 on x. It then enables the RCCCarControllerV2 and the car camera. Pressing R re-enables the player, unparents it, and parents `exitPoint` back to `car`. The code already uses `player.parent` and `exitPoint.parent` directly, so those fields are probably Transforms. The extra `exitPoint.transform` and `player.transform` calls then just return the same object. I want every access to go straight through the Transform so the code reads uniformly.

Assigning `exitPoint.parent = car` only compiles if `car` is a Transform. I still need to check its declaration, and any inspector wiring that assigns it, and change them if it is a GameObject today. A test should confirm two things. On entry, the player ends up parented to exitPoint at (-1.5, 0, 0). After R, the player has no parent and exitPoint is parented to the car again.